When a user without the needed right tries an action, the message they see depends on which screen they are on. The same refusal shows up under many different alert keys, such as NotAssigedRight, NotAuthorize, PermissionDenied, NoRight, Cannot, CannotAccess and others. Users get wording that differs from form to form for one and the same situation, and maintainers have no single message to update. Every rights-denied alert should show one consistent "no permission" message wherever a rights check fails.

In this document form, each action handler creates a Base.Document.PxBaseDocAP_OE.UserRights and calls CurrentUserHasRight. The actions checked are CopyAndEdit, ModifyDoc, DeleteDoc, ApplyDoc and VoidDoc. When the check comes back false, the handler calls User.PxUser.Alert with AlertMessage.NotAssigedRight and returns. Other forms run the same kind of check but raise a different key each time. The AP_BR document uses NoRight, the supplier master uses Cannot, the group-setting lookups use CannotAccess, and the product import and barcode paths use YouDontHavePermissionToAccess. The behaviour is the same everywhere. In the alert call, only the key differs from form to form.

I will point every one of these refusals at a single AlertMessage.NoPermission value. That key probably still needs to be added, or confirmed, in the AlertMessage enumeration, with its text set wherever the alert strings live. Rewording NotAssigedRight alone would not help, because the other keys would still show their own text. A shared helper that runs the rights check and raises the alert together would hide the early return and touch more code than needed. Swapping the key keeps each handler's control flow exactly as it is: the same check, the same alert call, the same return.

Before I retire the old keys, I still need to search for any remaining uses of them, including in files I have not opened yet. Some of them might be used for messages that are not about rights, and those must stay. A test should deny each right in turn and confirm two things: that the NoPermission message appears, and that the document state does not change. For example, a denied DeleteDoc must not delete anything, and a denied VoidDoc must not void anything.